Two loops in DBManager that parse (goods id, count) pairs, one of them for the recharge awards, reset `id` and `num` to zero on every pass just before filling them from `Utils.StringToInt`. These resets do nothing and clutter the parsing code. I want them gone, with parsing results unchanged.

In both loops, `id` and `num` are declared outside the loop. Each pass sets them to 0 and then passes them straight to `Utils.StringToInt` as `out` arguments. C# requires a method to assign every `out` parameter before it returns, so the zeroes are always overwritten before anything reads them. They are dead stores, and an analyzer would probably flag them. The fix is to delete the four assignments. I am not changing how the pairs are read, how repeated ids are handled, or the odd-length case that the nearby comments describe.

One thing to confirm: whatever default the loop saw after a failed parse came from `StringToInt`, not from these resets. I should still check what it writes on failure, probably 0. A test can pin this down by feeding pair strings that include a non-numeric cell and checking that the resulting dictionaries match what the code produced before.